This enemy script writes the UnityEngine prefix on nearly every engine type and static call: Sprite, SpriteRenderer, GameObject, Vector2, Vector3, Quaternion, Random, Resources, Time, BoxCollider2D, and the Collision2D and Collider2D parameters of the collision callbacks. The prefixes make long lines such as the spawn-position and movement code hard to read, and the style doesn't match ordinary Unity scripts. Please tidy the file so it reads like a normal Unity script, with short type names. Gameplay, spawning, animation, collisions and inspector-visible fields must behave exactly as before.

The knight enemy derives from BadGuy and names every engine type in full. The sprite array, renderer, shadow object and start position are all declared with the UnityEngine prefix. Start casts renderer to a fully qualified SpriteRenderer and instantiates the EnemyLife prefab through the full Object, Resources and Quaternion names. initSlave rolls its spawn offset and its large-variant chance through the full Random name, and sets the BoxCollider2D size and centre the same way. The movement switch, the follow logic using Vector3.Distance and MoveTowards, the frame advance using Time.deltaTime, and the four collision callbacks repeat the prefix too. Nothing is wrong at runtime. The code is just noisy, and the long lines hide the logic, such as the random spawn offsets around the current position.

The obvious fix is to add a single using directive for UnityEngine at the top of the file and drop the prefix everywhere. I could instead add aliases for only a few types, or shorten just the worst lines. But that would leave two styles in one file, and the plain directive is what almost every Unity script uses. I'm not renaming anything or restructuring logic. This is a purely textual cleanup, so any behaviour change would be a mistake.

The names that need care are Object and Random, because both can collide with System types. The file opens directly with the class declaration and has no other using directives, so there is no using System to make Object or Random ambiguous. Object.Instantiate and Random.Range should therefore resolve to the UnityEngine versions. I also need to check that BadGuy or its ancestors don't declare members called Random, Time, Resources or Object. A member lookup inside the class would find such a member before the namespace type and silently change what these calls bind to. That needs a look in BadGuy before I'm confident. Identifiers that were never prefixed, like renderer, name and infoSingleton, are untouched.

The serialized fields keep their names and effective types. Sprite[] sprites and GameObject shadow still refer to the same engine types, so existing inspector assignments on prefabs and scenes should survive. The collision callbacks keep their exact signatures, OnCollisionEnter2D(Collision2D), OnTriggerEnter2D(Collider2D) and the two exit handlers, so Unity still finds them by name and parameter type. DoCollision keeps its GameObject parameter. The existing oddities stay exactly as they are. The quaternion is still built from four zeros. The large variant still writes the enemy's y into the shadow's z. BoxCollider2D.center is still used.

No other file needs to change. The using directive is file-scoped, and other scripts reference this class only by its own name. I keep the comments as they are, including the mixed-language one in changeDirection, because rewording them is out of scope.

To verify, the main check is that the project compiles with no ambiguity errors around Object or Random. After that, spawn a knight in a scene and confirm it behaves as before. It should pick a random position in the same ranges. It should become the large variant on the BOSS map. It should show a life bar sized by _Big and use the larger collider and 2.5 attack reach when big. It should turn on hitting layer 9 and follow and attack players as before. A quick check that the sprites and shadow references are still assigned on the prefab confirms that serialization was unaffected.